Exporting a profile to NYL fails when the profile has a symmetric parabola vertical curve. Only circular curves are handled, so the cast throws, the error is merely logged, and a partial list of points can still be written to the file. Parabolic curves should export with their radius the same way circular ones do. If the export fails partway, the file should come out empty rather than truncated, and write failures should be logged as errors rather than as information.

Right now, for each curve PVI in the NYL profile reader, the code casts `PVI.VerticalCurve` straight to `ProfileCircular` and takes its `Radius`. A profile that uses a symmetric parabola, which is common in Civil 3D, throws an invalid cast at that point. The catch logs the message and stops. The comment says the object keeps whatever Points were added so far, which means a file holding only the PVIs before the parabola can be written, with nothing in it to show that it is truncated. That is worse than writing nothing.

For the curve case, I check whether the curve is `ProfileParabolaSymmetric` and take its `Radius`. Otherwise I keep the circular cast. Asymmetric parabolas still fall through and throw. I think that is right for now, because an asymmetric curve has no single radius and the NYL point format carries only one. In the catch, I clear `Points` so any failure leaves the list empty, and `WriteFile` then writes nothing, as the comment promises. I update the comment to match. In the writer's catch, I change the log type from `Information` to `Error`. That is a mislabelled failure, and it sits beside this work.

The test should place a symmetric parabola on the exported profile among the existing circular curve and tangents. A crest at station 590 with a 30 m length and grades of -1/60 in and -1/20 out gives a radius of 900. The parsed NYL should then list that point with radius 900, in station order, between 560 and 620. I still need to confirm the sign of the parabola's `Radius` matches the convention already used for circular curves, so that the expected value in the test is right.